Nothing currently checks that a persistent light-switch configuration reply whose mode is not permanent still yields its timer start and all its brightness levels, main and alternates. A regression here would silently drop schedules on devices, so this needs pinning down.

The tests already cover op-mode update commands, but not reading a persistent light-switch configuration. The risky case is a reply whose mode is not permanent. A parser could plausibly treat such a reply as carrying nothing beyond the main level, and skip the timer, date and alternate levels that follow. No production code changes here. I am not claiming ReadPersistentLightSwitchConfigurationResponse is wrong today. I want a test that fails if that path ever stops reading the trailing fields.

I build a raw reply by hand. It has a size byte of 15, a BrightnessAbsolute mode byte, a main level of 50, a timer starting 18:30, date bytes, and three alternate levels of 20, 30 and 40. I feed it through SetData and assert that it returns true. Then I check that LsConfig.TimeConfig.Start is 18:30 and that the brightnesses across ModeConfig come out in order as 50, 20, 30, 40. Comparing the whole sequence catches missing and reordered levels in one assertion. Projecting the brightnesses with Select needs a System.Linq using.